In the actor's wall-latching search, the local that holds the search limit is named as if it were a squared distance. It is really a plain pixel distance: it is compared against `difference.Length()` and used to scale the ray direction. A comment even has to warn readers that the name is wrong. That mismatch makes the code easy to misread, and someone could "fix" it by squaring values and break latching. The name should say what the value really is, with no change in behaviour.

The latch search starts its limit at half the larger side of `BodyComponent.CollisionRect` plus `LATCH_DISTANCE`. It multiplies each candidate direction by that value to build the ray's overshoot, and it takes a `RayCast` hit only when `difference.Length()` is less than the limit. On a hit, it lowers the limit to that length, so later directions can replace the choice only with a nearer wall. Every use treats the value as a linear distance in pixels. The name `nearestHitDistanceSquared` is the only thing that suggests otherwise, and the comment spends a clause saying the name lies.

I could keep the name and leave the warning in the comment. I could also switch to `LengthSquared()` to match the name, but then I would have to square the starting limit, and the overshoot scaling still needs the linear value. So I would end up with two variables for one idea. Renaming it to `nearestHitDistance` is the smallest fix that makes the code honest. I'll change the declaration, the overshoot multiply, the comparison and the reassignment together. I'll also trim the comment to say it is a plain distance, without the "despite the name" apology. The worked example of 12 + 32 = 44 for a 16x24 box still holds. The variable is local to this method, so nothing outside should need updating, though a quick search for the old name is cheap.

Behaviour must stay the same, so a test should confirm that latching picks the same wall as before. For example, put an actor near walls at different distances and check that `initialLatchOnPos`, `currentLatchDir` and `foundLatchingPos` come out as they did before the rename. It should also check that a wall just beyond the initial limit is still not latched onto.